Multilingual labels such as "49\Oben|44\Top" are not read correctly. Label parsing still expects a colon between the country or language code and the text. The backslash form should work everywhere a label is read: object labels, bar labels and the element input dialog, which should show and store the label.

Today the label helpers split each "|"-separated entry at a colon. That is why the fixtures in these bar-label tests use "49:Oben|44:Top" and "49:Riegel". A colon is a poor separator, probably because label text itself can contain one, so the split becomes ambiguous. The format we want to store uses a backslash between the code and the text. I am switching the separator rather than accepting both, because a dual parser would keep the ambiguity alive. I still need to check that the splitting code cuts only at the first backslash and leaves the rest of the text untouched.

The same parsing feeds Ath.ObjLabel, BarParmDlg.ath_bar_label1 and the element input dialog. The fixtures in each of those tests move to the backslash form. The bar tests should pin down that "49\Riegel" with ORDER 2 still gives "Riegel 2". The object-label test should check that the first country wins and that an explicit "EN" picks its entry. The dialog tests should check that tb_label shows "Fenster" and that *LOGI_ELEM* LABEL ends up stored as "49\Fenster".